SoundManager starts its fade-out and rewind coroutines by first storing each one in a local IEnumerator whose name looks like a method name (FadeOut, Rewind), then passing that local to StartCoroutine. This adds noise and is misleading. The calls should be plain, with the same behaviour.

In two places SoundManager builds a coroutine and keeps it in a local before starting it. The fade path takes the newest AudioSource on the main camera and calls FadeOutSound with FadeTime. The rewind path calls ReverseSound on a non-null track at speed 4.0f. Neither local is used again, so they are only clutter. Their PascalCase names also make them look like methods. I'll pass the coroutine expressions straight to StartCoroutine. The arguments and the order of evaluation stay the same.

Keeping a reference would matter only if something later called StopCoroutine with it. Nothing here does, so dropping the locals is fine. This is a behaviour-preserving tidy-up of the same kind as the redundant cast and dead-variable removals elsewhere. No other code needs changing. A test, if any, should check that a fade still lowers the newest source's volume over FadeTime, and that a rewind still reverses the track.